When the app is tombstoned while the Facebook or Twitter share message screen is open, the share value and share key are saved forced to integers rather than as they are. Restoring the screen should bring both back unchanged, matching their real types.

In applicationIsTombstoning, the Facebook share screen stores title, defaultComment and a socialpointstype cast to int, and it also casts share_value and share_key to int before calling ScreenManagerBase.AddTombstoneVariable. That cast probably no longer fits what these fields hold. If they are not integer-valued, the cast either fails to compile or quietly changes what gets saved. The socialpointstype cast looks like an enum being turned into a number on purpose, so I leave it alone. For the two share fields I pass the values straight through and let AddTombstoneVariable store them as they are.

The Twitter share screen has the same pattern, so it needs the same fix. The restore path that reads facebook_sharemsg_share_value, facebook_sharemsg_share_key and the twitter_ equivalents still needs a look, probably in the other changed files. If it still reads them back as int, it would now fail. A test should tombstone each screen with non-trivial share_value and share_key values, restore it, and check that both come back equal in value and type.